The energy display in the top menu bar does not track the player's energy. Its charge count and fill go stale after energy is spent, refilled, or unlocked as unlimited. The bar should always show the current charges and the progress of the charge being refilled, so players know whether they can play.

EnergyController keeps the charges and the last refill time in its stored ints. It changes them when a charge is spent, in CheckAndRefill and in FillEnergyMax, and SetUnlimitedPurchase changes nUnlimited. None of these tell the menu anything, so the display in Panel-TopMenuBar probably shows whatever it was last set to. I want one helper that reads nCharges and works out the fill, then passes both to MenuScriptsController.Instance.SetEnergy. I call it after every write, and also once in Start after a CheckAndRefill, so opening the menu already reflects the time that has passed. Pushing from the controller seems better than having the UI poll every frame. The fill is 1 when unlimited is set or the charges are at max. Otherwise it is the time since nLastRefill divided by nRefillSeconds, clamped to 0 to 1, with the divisor kept at 1 or more so a zero setting cannot divide by zero.

The test boots the game and drains one charge through the QA hooks. It then checks that the label reads "4" with a fill of about 0, and that after a refill it reads "5" with a fill of 1. That probably assumes a default max of 5.